Text files saved as UTF-32 little-endian are misdetected. Their byte order mark starts with the same two bytes as UTF-16LE, so they open as garbled text. They should be recognised and decoded correctly. Separately, the screen DPI lookup leaks a Graphics object on each call and should stop doing so.

The encoding sniffer compares the leading bytes in baTemp against known byte order marks. It checks EF BB BF for UTF-8, then FF FE for Unicode. A UTF-32LE mark is FF FE 00 00, so it matches the UTF-16 test first and the file decodes as UTF-16 with null characters mixed in. I'll add a four-byte FF FE 00 00 check that returns Encoding.UTF32, which is little-endian in .NET. It has to sit before the FF FE branch so the longer mark wins. This assumes baTemp holds at least four bytes, which I still need to confirm where it is filled. There is one edge case: a UTF-16LE file whose first character is U+0000 looks the same and would now be read as UTF-32. That is rare and acceptable.

The DPI code calls Graphics.FromHwnd(IntPtr.Zero) and reads DpiX without ever disposing the object, so GDI resources leak. Wrapping it in a using block fixes that and leaves the existing catch fallback in place. Tests should cover three cases: a file with an FF FE 00 00 mark maps to UTF32, one starting FF FE followed by non-zero bytes still maps to the UTF-16 encoding, and UTF-8 detection is unchanged.